When deserializing primitive arrays, the binary reader assumes a single `Read` call fills the buffer. On streams that return data in smaller pieces, such as network or compressed streams, arrays come back corrupted, and a truncated stream fails silently. Each chunk should be read completely, and a premature end of stream should raise an error.

The array path reads in chunks. Each chunk covers at most `BufferSize / typeLength` elements, or fewer if fewer remain. The code calls `reader.Read(buffer, 0, readDataLength)` once, ignores the return value, and then block-copies `readDataLength` bytes into the array. `Read` only promises at least one byte when data remains, so a short read leaves stale bytes from the previous chunk in the buffer. Those stale bytes get copied into the array without any sign of trouble. At end of stream the call returns 0 and the same thing happens.

I'll loop and add each returned count to a running offset until the chunk is full. If a read returns 0 before that, I'll throw `EndOfStreamException`. That matches what `BinaryReader` does for its own reads, so callers likely already handle it. `ReadBytes` would allocate a new array per chunk and reports truncation only through a shorter result, so I prefer the loop. Tests should use a stream that hands out one byte per read and check that the array round-trips. A truncated stream should throw.